In a quick fight, the opponent's AI file is picked from the global fight difficulty, which this popup never sets. The difficulty the screen computes and shows is ignored. The opponent should play at the difficulty the player sees, not at a stale value left over from another screen.

Right now the quick fight popup works out a difficulty in SetDifficultyLevel into m_eDifficulty. It uses that value for display and for the info bubble. When the fight starts, though, Globals.AIParameters.AIFile is built from Utility.AIFile(Globals.FightType, Globals.FightDifficuty). This screen never assigns Globals.FightDifficuty, so the AI plays at whatever difficulty some earlier flow left behind. The existing comment admits this. The straightforward fix is to pass m_eDifficulty. The alternative would be to write m_eDifficulty into Globals.FightDifficuty first. I'd rather not, because other code probably reads that global, and a hidden side effect there could shift behaviour elsewhere.

The same pattern sits in the exhibition, restriction, event and special event popups, so each gets the same one-argument change, and all but the exhibition popup an updated comment. A test should confirm that the AIFile chosen matches the displayed difficulty even when Globals.FightDifficuty holds a different value.